The network download does not record the outcome on each module: once it finishes, a module's Status never shows whether that module downloaded or failed. Aborting the download thread also leaves anyone waiting on the download's CompletionEvent stuck. Callers need a per-module result and a reliable completion signal, including after an abort.

The thread routine calls DownloadModule for each module in ModulesByExecutionOrder, or only for currentModule_ in the single-module case. It keeps the enModuleDownloadResult only to decide whether to stop looping and what to do next. It never writes to ModuleInfo.Status, so the UI and other code cannot tell which modules succeeded. I plan to set Status right after each DownloadModule call: DownloadFailed on Failed, DownloadComplete otherwise. I do it before the break so the failing module is marked too. Modules after a failure are left untouched on purpose, because they were never attempted.

For the abort path, the ThreadAbortException catch sets DownloadAborted and posts the event. The runtime rethrows the abort when the catch ends, though, so the code after the catch never runs, and that is where CompletionEvent gets set. Calling Thread.ResetAbort in the catch lets execution continue. A sibling download class already handles its abort this way.

Tests should check Status for success, for a mid-sequence failure (later modules stay unchanged), for the single-module branch, and that an aborted download still releases a waiter on CompletionEvent.